The coin package popup's startup loop and its label-building code are noisy and hard to read. They copy the array into a local with an explicit cast on its length, and they build the coins text through an object-array concatenation. The code should read plainly, with the displayed text unchanged.

Right now Start copies this.coins into a local named coinsPkgArray, loops with a cast (int)coinsPkgArray.Length, and calls Set on each element. Inside CoinsPkg.Set, the coins label is built with string.Concat over a new object[] holding string.Empty, the coins value, a space and the localized "Coins" text. Both work, but they are roundabout for what they do. I'll index this.coins directly in the loop and drop the cast, since Length is already an int. I'll replace the object-array Concat with ordinary string + concatenation.

The field isn't reassigned during the loop, so skipping the local copy doesn't change behaviour. The + chain produces the same text as the Concat call, so the label still reads as the number, a space, then the localized word. The price placeholder, the GetProductInfo callback and the developNode toggle stay as they are. A check should confirm each package's label still shows the same coins text after Start runs.